The settings screen shows a live preview of today's date for each of five user-typed date formats. Typing an invalid or half-finished format string makes it throw an exception. An invalid format should just leave that preview empty and let the user keep typing.

BerekenFormats fills tbVandaag1 through tbVandaag5 by calling DateTime.Now.ToString with whatever text is in Vandaag1 through Vandaag5. That text is free user input. A pattern .NET rejects, for example a trailing backslash or an unmatched quote while the user is still typing, throws a FormatException. Nothing catches it, so the method stops partway and the remaining previews never update. Further down the method already wraps the DateTime.Today work in its own try, but that try does not cover these five calls.

I'll put the try/catch in one small static helper that returns an empty string on FormatException and call it for all five fields. Five separate try blocks would repeat the same code. One try around all five would blank every preview because of a single bad format. I catch only FormatException, so other failures still show up. A test should confirm that a valid pattern such as "dd-MM-yyyy" formats normally, and that a bad pattern gives an empty string while the other fields still update.